In the thread pool's Add method, the local variable that tracks the chosen pool is named QR. The name says nothing about its purpose, which is to hold the pool with the fewest pending items. It should get a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

Add walks the pools list and keeps one local. It takes the first pool. After that it switches only when the current pick's Count is strictly greater than the candidate's, so on a tie the earlier pool stays chosen. The existing comment gives the example of counts 3, 1, 1, where the second pool wins. If no pool was picked, the method throws "Pooled thread count is zero". Otherwise it adds the thread and raises ThreadAdded. The only issue is that QR is an unclear name for "the least busy pool so far". I'm renaming it to leastBusy and leaving the logic alone. That includes the strict greater-than comparison, which is what gives the tie-breaking described in the comment.

I'm not rewriting the loop with LINQ or changing the comparison, because that could shift tie behaviour or the empty-list exception. The rename is local to the method, so nothing else needs to change. Any existing test should still check that with counts 3, 1, 1 the second pool gets the thread, and that an empty pools list throws.